The main menu tests carry comments like "Job 4", "Job 5" and "Job 8" above each test. Those numbers refer to a work list that means nothing to someone reading the file now, so they clutter the tests. Drop the job labels and keep only comments that say what a test checks, so the file reads on its own.

In MainMenuTests, each [Fact] is preceded by a comment that either only says "Job N." or begins with "Job 4:" and then gives a real hint, "two areas unlocked centre the second." The test names already say the behaviour in full: ExitPromptOpensClosesAndQuits, AreaButtonsSetTheAreaAndReenableTheBackButton, LevelButtonStoresTheLevelFromZeroAndLoadsTheGameScene, StoreLinksOpenTheirPages. So the bare job comments add nothing, and I delete them outright rather than trying to rewrite them.

The first comment is different, because it explains the setup behind OpeningRunsTimeLoadsProgressCentresTheLastUnlockedAreaAndShowsTotals. There I keep the sentence and drop only the "Job 4:" prefix. This is a comment-only edit, so the test bodies and assertions stay the same and there is nothing new to test. Other test files probably use the same job numbering, and I still need to check them so the cleanup is consistent.